In EndermiteHand's per-frame body animation, the local holding the shake amplitude is named `jit`. The name is cryptic and easy to misread next to the other terse locals. It should have a descriptive name so the animation code is easier to follow, with no change in behaviour.

Each frame, the update computes a shake amplitude from `c` and `k` (c²·.006 plus k²·.016). It uses that amplitude to scale a Perlin-noise offset, then adds that offset to the breathe and sink terms to set `body.localPosition`. The local is called `jit`, an abbreviation that says little on its own. Beside `c`, `k`, `now` and `dt` it adds to how hard this block is to read. I want to rename it to `jitter`, which says what the value controls.

This is purely a local rename. The variable is declared and used within these few lines, so the only other place to update is the multiplication that scales `shake`. The formula, the noise frequencies and the final body position stay identical, so runtime behaviour must not change. No test needs to change. It is enough that the project compiles and that the hand's shake looks the same as before.